The entity type enumeration now uses one prefixed naming scheme, but this file still refers to the old member names: the multi-state lamp, picture, potentiometer and selector switch values. Because of that, it no longer builds alongside the updated enumeration. The old names were also spelled inconsistently across the code, for example MULTI_STATE_LAMP here and MULTISTATE_LAMP elsewhere, or SELECTOR_SWITCH beside SELECTORSWITCH. I want this file to use the current names so the project compiles again. Image registration and release, and the potentiometer and selector switch defaults, must behave exactly as they do today.

This file branches on `eEntityType` in several places. When image properties are set, a part whose type is not `MULTI_STATE_LAMP` goes through the OFF/ON image path, and multi-state lamps are handled in a separate method. Inside that path, a `PICTURE` part is cast to `DataDisplayCDC.PictureDisplayCDC` so its picture list can be handled. The release and register methods switch on `eImageType.NOTEXIST` and `EXIST`. Within those, the same two checks decide three things: whether the OFF/ON IDs are used or the per-state IDs of a `MultiStateLampCDC`, and whether the picture manager unregisters the icon and the settings pictures. Finally, the defaults for `PotentiometerCDCList` and `SelectorSwitchCDCList` are passed to `SetDefaultRepresentationForGroupComponent` with `POTENTIOMETER` and `SELECTOR_SWITCH`.

The enumeration's members now carry an `E_` prefix. Other files already compare against names such as `E_NUMERICALDISPLAY`, `E_MULTISTATE_LAMP` and `E_POTENTIOMETER`, so the unprefixed references here no longer resolve. The fix is to point each comparison at the renamed member. Multi-state lamp becomes `E_MULTISTATE_LAMP`, picture becomes `E_PICTURE`, potentiometer becomes `E_POTENTIOMETER`, and selector switch becomes `E_SELECTORSWITCH`. The conditions, the order of ON and OFF registration, and the calls into `RepresentationManager` and `PictureManager` stay as they are.

One alternative the code itself suggests is to keep the old names as aliases in the enumeration. I don't want that. This file already wrote `MULTI_STATE_LAMP` while other code wrote `MULTISTATE_LAMP`, and `SELECTOR_SWITCH` sat beside `SELECTORSWITCH`. Two spellings for one concept are exactly the confusion the rename removes, so every reference should move to the single prefixed name.

The risk I need to check is whether the two old spellings ever had different underlying values. If `MULTI_STATE_LAMP` and `MULTISTATE_LAMP` were distinct members, merging both into `E_MULTISTATE_LAMP` could change which branch some part takes. In that case the multi-state check here might start or stop matching parts it did not match before. The same concern applies to `SELECTOR_SWITCH` versus `SELECTORSWITCH`. I also need to check that `eImageType.NOTEXIST` and `EXIST` still exist under those names. Elsewhere `eImageType.PICTURE` became `E_PICTURE_IMAGE` and `NO_IMAGE` became `E_NO_IMAGE`, while `COMPOSITE_IMAGE` kept its name, so that enumeration was renamed only in part. Plain string comparisons such as a component type of "POTENTIOMETER" are not enum references, and the rename does not touch them.

Beyond this file, every other reference to the old names across the project has to move in the same way, including `eActor` where `USER` became `E_USER`. It is also worth checking whether any entity type is persisted or looked up by its name rather than its numeric value, for example a dictionary keyed from saved options or a serialized project file. A name-based lookup would silently miss after the rename, while value-based storage would not. The options flag dictionary indexed by `E_SELECTORSWITCH` is one such lookup to confirm.

A test should pin down that behaviour is unchanged. A multi-state lamp must still skip the OFF/ON path and register and release one representation for each state ID above zero. A picture part must still unregister its icon and settings pictures. Ordinary parts must still release their OFF ID and register ON before OFF. The potentiometer and selector switch defaults must still receive their representations before colours are applied. At minimum, the whole solution has to build with no remaining reference to the unprefixed members.